Three watch-side faults need tests that keep them fixed. Reading track headers twice with the same track object gives wrong headers the second time. The request that starts a training-record read goes out with a zero final byte instead of its checksum. The port settings dialog does not keep the saved port selected: a saved COM1 is lost when COM10 is also listed. Each fault is easy to bring back without noticing. The tests should run against the pseudo-terminal fakes the suite already uses, so that any of the three coming back fails the build.

Today the header test builds a fresh clsTrackFile, calls GetTrackHeader once and checks the row count against the reply length. That cannot catch the real fault. The header loop starts from the instance field add, which the parse methods also move, and the loop never resets it. A first call on a new object happens to work, but a second call on the same object reads at the wrong offset. I am resetting add to 3 before the loop. The test keeps one instance, saves the first dtTrackHead, calls GetTrackHeader again, and compares rows by their first two columns joined with a bar. Comparing content, not just count, is the point, because a shifted offset can still give the same number of rows.

For the training read, the code XORs the frame bytes after the first but then writes 0x00 as the last byte. The fix writes nCheckSum there. The test points clsBackend.poName at an echo PtyPeer, calls GetTrackFile, and asserts the whole first frame: 02 00 05 80 00 01 00 01 85. The XOR of everything after the leading 0x02 is 0x85. Pinning the full frame, not just its last byte, also guards the 0x80 command and its length field.

The port dialog matched with Contains and did not stop at the first hit, so the last match won. A saved "COM1" therefore ended up selecting COM10. Equality fixes that. The number parsing beside it also changes so that the last group of digits in a device name is the port number. For the test I need two ports that the form lists as COM1 and COM10, which under Mono are /dev/ttyUSB1 and /dev/ttyUSB10. I create symlinks to /dev/null through libc's symlink only where no file already exists, and I remember which ones I made so that cleanup deletes only those. Then the test writes COM1 through writePortFile, logs in as the 505, shows FrmConfiguration, finds cboPortName, and asserts both that COM10 is listed and that COM1 is selected. Without the first assertion the test could pass merely because COM10 is missing. Creating links under /dev probably needs rights the test host may lack. If it does, the Contains check fails loudly rather than passing vacuously.

The new tests need System.Data, Linq, Collections.Generic, InteropServices and Windows.Forms imports. The lap-packet and upload-slicing fixes get their own tests in the other test file.